The command classes declare their COM identity twice: a separate Guid attribute, plus a ClassInterface(None) attribute next to ComClass, which already names the class ID. This duplication invites the two GUIDs drifting apart and conflicts with ComClass. The registered CLSIDs ArcMap and ArcCatalog rely on must stay unchanged.

This command class carries a Guid attribute, ClassInterface(ClassInterfaceType.None), and ComClass, plus a ProgId. The Guid value is the same string as the first ComClass argument. ComClass already fixes the class ID, and it generates a class interface and an events interface from its other two GUIDs. So the explicit Guid only repeats the class ID, and ClassInterface(None) contradicts what ComClass is meant to expose. The same pattern appears in several sibling command and tool classes, so I am cleaning them all up together.

I keep ComClass with its three GUIDs unchanged, and the ProgId too, so the CLSID and ProgId the host finds do not move. I considered dropping ComClass and keeping Guid plus ClassInterface. That would throw away the generated interface IDs, and those are identities that must not shift. Summary comments in some classes still talk about a Guid attribute matching ClassId, and they probably need rewording. A test should register the assembly and confirm the CLSIDs and ProgIds are exactly as before.